The validation method in the add-user control keeps its result in a local called `flag`. The name says nothing about what the value means, so a reader has to trace every branch to learn that it tracks whether the input passed all checks. Please give that local a name that states its meaning, so the method reads clearly. Validation behaviour and messages must not change.

The method starts a boolean at true and clears `message`. It then runs three independent checks. The first is the trimmed username length against the inclusive `UsernameMinLength`/`UsernameMaxLength` site settings. The second is the trimmed password length between 6 and 20. The third is whether the trimmed password and its confirmation match. Each failing check appends a formatted resource message and sets the boolean to false, and the method returns the boolean at the end. The only trouble is the name `flag`, which hides that the value means "input is valid". Renaming it to `valid` lets the closing `return valid;` explain itself.

This is a local-only rename, so the method's signature, the out parameter `message`, and any callers stay as they are. I keep the structure that accumulates every error instead of returning early, because the comment says that matters. An inverted name like `hasErrors` would flip every assignment and make a logic slip easy, so I avoid it. No other file needs a change. Any existing tests should still pass unchanged: all three failures reported together, and the trim-based match.